Two problems show up around chests and the inventory. Nanopaste won from a chest is not kept as the player's own: it does not reach the saved parts and does not appear in the part inventory. It should be saved, listed, and a tap should show what it is, with the next load turning it into cash as before. Separately, the nanobots' chip claims in the inventory gear slot that it grants a skill point. Only titans take skill points, so the nanobots' chip should show its description instead.

The part-number check treats hacks through the effect and level range, and everything else through Enum.IsDefined(typeof(Core), partNo). Nanopaste is part 5 and is not a Core value, so the catalogue treats it as a reward-only number, like metal, tokens and xp, and never as an owned part. That is probably why chest paste drops out of the saved parts and the part inventory. I don't want to add paste to Core, since code elsewhere may iterate Core as the owned core items. A named constant PASTE, accepted alongside Core in the check, is narrower. The header comment also needs to say that paste is owned only until the save is next loaded, when NanoPlayerData.ParsePartItem turns it into cash. I should confirm that conversion still runs once paste counts as a valid part.

For the chip, EquipBonusName formats "part.bonus." plus the bonus class with the value, so every skill-class gear piece other than a drop reads as "+1" skill. Drops already fall back to Description. The nanobots' chip is BotGear with Bonus.skill, and I'll send that same pair to Description. Titan gear keeps the skill-point label. Gear whose bonus class is none still returns empty.

Tests should cover both fixes. After a chest shot yields paste, the save's parts map must hold key "5" with the paste count. The part inventory must list it, and a tap must set the info title to its name. After a restart the paste count must be zero and cash must be up by 50 per unit. In the inventory, the titan's chip slot must read the formatted skill point, and the basic model's chip must read its description and not the skill point.